In the QuanoTra.ViewModel profile code, some local variables have names that mislead readers. The sign-out preference is read into a local spelled "SingOut" with a capital letter. The edit-profile and change-password handlers both build a TblApplicationUser into a local called "register", even though neither one registers anyone. Please give these locals accurate, conventionally cased names so the intent is clear. Behaviour must not change at all.

In the constructor, the "SignOut" preference is read into a local named SingOut, which is a misspelling and also uses PascalCase, unlike a normal C# local. It is only compared against "onedevice" to decide whether SignoutVisible is set to false. In the edit-profile handler and the password handler, a TblApplicationUser is built from form fields and passed to ApiService.EdietProfile or ApiService.EdietPassword. In both, the object sits in a local called register, which suggests a sign-up flow that isn't happening. I'm renaming these to signOut and user. The change is purely local: each name is used only within its own method.

Other odd names are nearby, including SetEdietProfile, SetEdietPassword, the Ediet* API methods, ChekNetWorkConnection and the "FatherFhone" key. I'm leaving them alone on purpose. The API method names are probably shared with other files. The preference keys are stored strings, and changing them would break values already saved on devices. So the string literals "SignOut" and "FatherFhone" stay exactly as they are.

No test should need new assertions. Existing behaviour stays the same: sign-out is hidden only for exactly "onedevice", and the same user objects reach the API. A build plus a quick check of both save paths is enough.